Importing a simple invoice from a pre-invoice (prenota) fails badly in two ways. When validation finds several problems, only the first one is written to the return log before the transaction is rolled back and the import stops, so users fix one issue and then hit the next. And when a save step throws an exception that has no inner exception, the error handler crashes instead of logging, so the real cause is lost. Every validation problem should be logged at once, and every caught failure should leave a readable message in the log before the rollback.

Right now the validation loop over listaLogs calls gravarLogRetorno for an entry and then, inside the same loop body, calls transacao.Rollback() and returns. So the loop never gets past the first element. I'll keep the loop for writing the logs only and move the rollback and return into a separate check on listaLogs.Count > 0 after the loop. That way all entries are recorded, and an empty list still falls through to the normal path. Writing the logs through transacao and then rolling back is the same order the code uses now. Whether those log rows survive the rollback depends on how gravarLogRetorno works. That still needs a look, but I'm not changing it here.

The catch blocks read e.InnerException.Message, and one reads e.InnerException.InnerException.Message ?? e.Message. If the inner exception is null, that access throws a NullReferenceException inside the catch. That skips the rollback and the log, and the original error is gone. The existing ?? e.Message in the nested case never helps, because the member access fails before the coalesce is reached. I'll switch every one of these to null-conditional access with e.Message as the fallback. That keeps the inner message when it exists, which is probably the more useful database-level text, and it never throws. I could unwrap with GetBaseException(), but that would change which message gets logged in the cases that work today. So I keep the current depth for each site: one level where it reads one level, two where it reads two.

One catch around line 662 logs and then carries on without a rollback. I'm leaving that flow alone and only fixing the null access. A test should feed two or more validation errors and check that each one is logged and the import is rolled back. It should also raise an exception with no InnerException from a save step and check that its own message is logged and both transactions are rolled back.